The WMI mail-settings tasks reject an undefined MailServerAuthentication value by returning the bare number -2146893822. Readers cannot tell what it means, and it can drift from the meaning defined for callers. These methods should return the named status for an invalid parameter instead.

Both SMTP configuration methods check the incoming serverAuthentication with Enum.IsDefined. When the check fails, they return -2146893822 before ever reaching SafeRunWmiTask. The same literal appears in the other WMI task classes for null or empty arguments. There is also a second literal, -2146893803, passed as the locked-action result to ActionLocker.ProcessAction. The Status enum already exists, since the exception code assigns Status.Bad to _status. So I would rather cast a named member than add another local constant in each class. I assume Status.InvalidParameter carries the same numeric value as the old literal, so WMI callers see exactly what they saw before. That value still needs to be checked against the enum definition.

I will apply the same replacement across the sibling WMI classes: the SendMailFrequency check and the ISV message methods, using Status.OperationLocked for the locked case. While I am in the exception class, I will drop the redundant (Status) casts there. A test should pass an undefined enum value to both SMTP methods and assert that the return equals (int)Status.InvalidParameter, which is numerically -2146893822.